The automatic sales-order numbering routine, kodeotomatis, keeps the two-digit month and two-digit year in locals named text and text2. That makes it hard to read and easy to break, because the code puts year before month ("SO" + year + month + division suffix), and with those names it is not obvious which is which. I want the variables given descriptive Indonesian names, bulan for month and tahun for year, matching the other numbering routines being tidied up. The generated codes and the query prefix must not change at all.

Right now kodeotomatis formats DateAndTime.Now twice, with "MM" into text and "yy" into text2. It builds a prefix of "SO" + text2 + text + the last two characters of Form1.divisi.Caption and uses it as @prefix in a query on trsoheader. That query compares left(kodeso, 8) against the prefix and orders by right(kodeso, 6). If rows exist, the routine takes the sequence, increments it and left-pads it with zeros depending on its length. If none exist, it falls back to "000001". The same prefix is rebuilt by hand in every branch of string.Concat. That makes seven places where the reader has to remember that text2 is the year and text is the month.

Nothing is broken here. The need is readability and consistency. The sibling routines for the SR, IN and JU numbers follow the same pattern and are getting the same renaming to bulan and tahun, so this form should match them. Someone checking the prefix against kodeso should see "SO", tahun, bulan right away, without tracing the two format calls.

I'm keeping this to a pure rename on purpose. The repeated Concat blocks suggest pulling the prefix into one local, or swapping the length ladder for PadLeft. Both are tempting. But either one changes the structure across several files at once, and the sibling forms are only getting the rename. The aim here is a safe, uniform edit. Refactoring the padding logic deserves its own change, where the behaviour can be checked on purpose.

The edge case that matters is argument order. Every spot that currently passes text2 then text must become tahun then bulan, in that order. If even one branch gets swapped to bulan, tahun, that branch produces codes like SO0624… instead of SO2406…, and those codes would then miss the left(kodeso, 8) prefix on the next lookup. The ordering has to be identical in the parameter value, in all six padded branches, and in the "000001" fallback. Both variables are locals, so nothing outside the method refers to them. Still, I'll rebuild to make sure no stray text or text2 reference is left behind.

A test for this should pin the generated code for a fixed date and division. With no existing rows, the result should be "SO" + yy + MM + the two-character division suffix + "000001". With an existing highest sequence, the result should be that sequence plus one, zero-padded to six digits after the same eight-character prefix. The prefix passed to @prefix should equal the first eight characters of the generated code. Running that before and after the rename should give identical output.